The shop panel code has misleading and misspelled names that make it harder to read and search. The list that holds the shop's category button objects is named as if it were a count, when it actually holds the GameObjects themselves. The handler for the weapon category button is misspelled "Weapin". These names should say what they are, with no change to how the shop behaves: the same tabs highlight, the same shop type is selected, and the same localized labels appear. This is part of a wider naming cleanup across the gameplay and UI scripts.

The shop panel gathers every child of `_btnType` into `_btnTypeObjCount` in `Init`. It passes the first one to `SetBtnInteractable`, and that method walks the list. For the matching button it disables the `Button` component, turns on the "select" child and calls `SetShopType` with the button's name. For every other button it re-enables the `Button` and hides "select". `SetShopLanguage` walks the same list to fill each button's "Text" label from the language JSON. It uses the "dart" key for the button named "weapon" and the button's own name as the key otherwise. The weapon button's click handler calls `onWeapinType`.

Neither name describes what it refers to. `_btnTypeObjCount` holds GameObjects, not a number, and `onWeapinType` is a typo. The other handlers and the `_weaponBtn` field already spell "weapon" correctly, so the typo stands out. I'll rename the list to `_btnTypeObjs`, which matches the plural "Objs" pattern I'm using elsewhere in this cleanup, for example `boxObjs` and `ropeObjs` in the game manager. I'll rename the handler to `onWeaponType`. I considered a name like `_typeButtons`, but staying close to the existing `_btnType` prefix keeps the link to the parent transform obvious and keeps the cleanup consistent.

Both identifiers are private to this class, so the rename stays inside the file. I need to cover every use of the list: its declaration, the `Add` and the first-element access in `Init`, the loop and all branches in `SetBtnInteractable`, and the loop in `SetShopLanguage`. For the handler, that means its definition and the lambda attached to `_weaponBtn`. The string keys are not identifiers and must stay exactly as they are: "select", "Text", "weapon", "dart", and the child names looked up with `transform.Find`. Renaming those would break the prefab lookups or the language JSON. Since `onWeaponType` is private and wired in code rather than through an inspector event, probably nothing serialized refers to the old name, but a quick search of the scenes and prefabs is still worthwhile.

Behaviour must not change. `Init` still takes element 0, so a `_btnType` with no children would still throw there, just as it does today. I'm not altering that in a naming pass. The loop bounds stay `i < Count`, and the name comparison is still string equality.

There isn't much logic to test here. The main check is that the project compiles with no leftover references to the old names. After that, opening the shop should highlight the first tab, clicking the weapon tab should select it and set the type from `_weaponBtn.name`, and the labels should still show the localized text, including the "dart" text for the weapon button.